Looking up an absolute address on TamTopology.FindTamNode, where the host names no system in the topology, does not fail as it should. The lookup quietly carries on from some unrelated node. It should report the host as not found, so callers get an error and never a wrong node.

In the general branch of the node walk, current is set to null, and then the loop over the parent's children assigns current = child on every pass before it checks whether child.Address.IsBaseOf(address). When no child matches, current ends up as the last child, not null. The walk then goes on from a node that has nothing to do with the address. The old comment even states this behaviour. The fix is to drop that unconditional assignment, so current stays null unless a child really is a base of the address. I still need to check that the code after the loop turns a null current into the not-found failure.

For the test, I boot a topology and take the station link adapter's address. I swap its host for a name no system uses, using UriBuilder, and assert that FindTamNode throws ArgumentException. Keeping every part of the address except the host means only the host mismatch can cause the failure.